The power-up kills enemies that are already dying and starts a fresh kill on every frame while it is active. Each living enemy should be killed exactly once, and an enemy already marked dead should be left to its own death, so kills and score are not counted twice.

Right now `Enemy.Update` starts the `killme` coroutine on every frame in which `Main.instance.firePower` is true. It does not check `isDead`. So an enemy that is already on its way out still gets a power-up kill. A living enemy also gets one `killme` per frame during the power-up window. The kill and per-type counters probably suffer from both. The simplest fix is inside `Update`: only act when `firePower && !isDead`, and set `isDead` before starting the coroutine, so later frames see it. I prefer this to having `powerUp` in `Main` walk the enemies, because the per-enemy flag already exists. The comment on `killme` needs updating, and the now-wrong comment above `powerUp` should go.

The test should drop one enemy and mark it `isDead` before the coin triggers the power-up. After about 0.7 s, that enemy must be the only one left, and once it has finished its own death the score must show one kill. Then the test calls `dying.dead()` to finish its own death. Kill stats should still read empty. I still need to check how `dead()` and `killme` share counters.